The toolbox controls code carries needless clutter that makes it harder to read and review. There are redundant casts, a temporary variable that exists only to be returned, and a boolean local that is only ever compared against a constant. Some names are also unclear. I want this tidied so the code is easier to maintain, with no change to runtime behaviour or to what users see.

In the panel setup, `SBPItem.Image` is assigned `(Image)ValidObject.LoadedImage`. The cast is probably unnecessary if `LoadedImage` is already typed as `Image`, and I need to confirm that before dropping it. In `ModifyIPluginObject`, a local `addAllCases` is set to true and never reassigned. It is used only in `OpenExternally == addAllCases`, which is the same as testing `OpenExternally` on its own. Writing it as the plain boolean removes a variable that suggests a choice that does not exist. The image loader stores `Image.FromStream(fStream)` in `thisImage` and then returns it, so returning the call directly reads better.

The same patterns appear in the sibling control. There, the temporary `TempImage` can be returned inline. The delegate variable in the add/remove compare-exchange loops gets a clear name, `newHandler`, and the `Interlocked.CompareExchange` retry logic stays exactly as it is. Every edit should be semantically neutral. The null-stream early return is left alone, and so is the `CurrentPlugin` null guard. No new test is needed beyond the existing ones still passing. If I want coverage, it would confirm that a plugin flagged to open externally still takes the same branch.